Deleting an event definition that has process node mappings fails with an unrelated "record version history enabled" error. Definitions that are not in use should delete cleanly, together with their data and node mappings, instead of being refused with a misleading message.

In the delete path, right after the in-use check that throws EVENT_DEFINITION_DELETE_IN_USE, there is a second guard. It throws ErrorCode.RECORD_VERSION_HISTORY_ENABLED whenever the loaded eventDefinition has any NodeMappings. That error code has nothing to do with node mappings. The comment above the guard claims the later mapping deletes only touch rows the loaded definition did not list. In practice, any definition with mappings can never be deleted, and the user gets a confusing message. The mapping cleanup further down the method is what should handle those rows, so the guard only blocks a legitimate delete.

I'm removing the guard and its comment entirely. I'm not swapping in a more fitting error code, because mappings are not a reason to refuse the delete. The real in-use check stays in place. One caveat remains: the data step reads eventDefinition.Data right afterwards, and that was already unguarded against null, so this change leaves it untouched. Tests should cover two cases. A definition with node mappings and data should delete, leaving no mapping or data rows behind. An in-use definition should still get EVENT_DEFINITION_DELETE_IN_USE.